When more than one device is connected, starting or stopping reading or logging on one device's tab relabels the wrong entry in the Devices menu. The "Read"/"Stop Reading" and "Start Logging"/"Stop Logging" item that changes is whichever one is found first, which is often another sensor's. The menu then gives the wrong state for each device, and picking an item can do the opposite of what its label says. Each tab should update only its own device's submenu.

Right now, when the poll or log state toggles, the tab calls parent.devicesToolStripMenuItem.DropDownItems.Find with searchAllChildren set to true, looking for "PollMenu" or "LogMenu", and relabels results[0]. Every device submenu holds items with those same names, so the search goes through all devices and returns the first match. That is tied to whichever device submenu comes first, not to this tab's device. The code acts on SerialNumber everywhere else (registryService.SetDeviceState uses it), so the menu update is the one place where the device identity gets lost.

The fix is to narrow the search to this device's own submenu. I get it by indexing DropDownItems[SerialNumber], cast it to ToolStripMenuItem, and run the same Find on its DropDownItems. I'm assuming each device submenu is keyed by its serial number, so I still need to check where those submenus are built. If the key differs, the indexer returns null and the cast-and-dereference throws. I'm leaving the results.Length check in place for submenus that lack the item. I'm not making the item names unique per device, because that would mean changing how the menu is built and any other lookups of "PollMenu"/"LogMenu".

The test should start reading on one of two devices and check each device's PollMenu text, expecting one "Read" and one "Stop Reading". The test helper currently disposes poll timers at teardown by walking the forms. I'll change it to collect the timers when the app starts, stop them on restart, and dispose them afterwards, so that a second device's timer can't leak into the next test.